Setting an entity's key property to the value it already holds still fires the full change notification, so the context treats untouched records as modified. Assigning an identical value should leave the entity unchanged and raise no change events.

Right now the setter for cm_webaccesslog_id always runs the whole sequence: the partial Oncm_webaccesslog_idChanging hook, ReportPropertyChanging, the assignment through StructuralObject.SetValidValue, ReportPropertyChanged, and then Oncm_webaccesslog_idChanged. Writing back the value the field already holds still reports a change. The sibling setters for c_project_id, ad_client_id, ad_role_id, c_tax_id and others behave the same way. That probably marks entities dirty, and it may upset the object context when a key is reassigned to itself.

I'll wrap the whole body in an inequality check against _cm_webaccesslog_id. I'm putting the guard outside the partial Changing and Changed hooks on purpose, so that those hooks also stop firing for no-op writes. The field is an Int32, so != is a plain value comparison and needs no null or Equals handling. A first assignment of 0 to a fresh entity will now be skipped, but the field already defaults to 0, so nothing is lost. The other key setters get the same guard. A test should show that assigning the current value raises no PropertyChanging or PropertyChanged and leaves the entity state unchanged, while a different value still raises both and updates the field.